The gross amount a line books, meaning its amount plus the tax from its tax lines, is tied to the journal line class today. Debit, credit, side and amount are internal to that class. So the multi-account lines cannot be passed to the interim-account check or to contra-account handling. Both kinds of line should go through the same booking-stack code, and the booked amounts should stay the same.

Today JournalLine holds Debit, Credit and DebCred as internal properties. It also derives Amount (Credit when DebCred is 'C', otherwise Debit) and GrossAmount, which adds TAX1 sums on the same side and subtracts those on the other side. AddAmount in the check record takes a JournalLine and reads GrossAmount when asked for gross. The shared base class, probably JLineBase, only carries Account, ProfitCode, Project and the account-move fields. A line built for multi-account handling therefore has nothing to book with. I will move DebCred, Debit, Credit and Amount onto the base class as public properties and drop them from JournalLine. AddAmount will then accept the base type.

GrossAmount cannot move with them, because it needs TAX1, and that lives only on JournalLine. So the booking loop will compute the gross sum once per line and store it on a JournalLinesMultiAccount, along with the CheckVat result. SetContraValues, SetLineAmount and AddAmount will then work from that object. One catch: AddAmount's gross branch casts to JournalLinesMultiAccount. Any gross call must therefore pass that type, and I still need to check other callers. The existing tests assert GrossAmount of 238 on the 8400 line and 499.8 on the 1590 interim line, so those assertions have to go. A test should probably pin the same gross values at the booked-record level instead.